The purchase party-group-wise standard monthly report uses a row counter that the procedure does not declare itself. The counter should belong to each run of the report, so that the procedure stands alone and no outside state can disturb its row count.

The procedure opens with the multiple-click guard. When Refresh is checked and ReportReload is already True, it only raises the abort and done flags, hides the progress bar and returns. Otherwise it sets ReportReload and builds the grid. The body refers to a counter named cnt, but the procedure never declares it, so the name probably resolves to a field outside the procedure, or breaks under Option Explicit. I still need to check which. If it is a shared field, an abort call or another report could leave it with a stale value. The sibling report loaders have the same gap with their own counters, so they get the same fix.

I will declare cnt as a Long at the top of the procedure. Resetting a shared field at the start of the build would also work, but it keeps the coupling that causes the problem. Long also gives more headroom than Integer for large row counts. Any outside declaration that other code still relies on needs a look before I remove it. A test should run the report twice in a row and confirm that numbering starts fresh each time.